When the marker calibration dialog is opened again after choosing energy as the unit, the energy/wavelength field shows the value formatted as a wavelength, not as the stored peak energy. The dialog should show the value in whichever unit was chosen. Confirming the dialog unchanged should then keep both the unit and the stored value as they were, instead of quietly turning the energy into a wrong number.

Right now the Marker_Cal load code always fills Text_Egy_Wlen from lambda with the "#0.000000" format, whatever mark_mode says. When the user picked energy (mark_mode 5), the radio button comes back checked correctly, but the text holds a wavelength-style number. Pressing OK then probably reads that text as an energy and writes a wrong EgyPeak. The fix is to choose the source and format by mode: when mark_mode is 5, show E_Peak / 1000 with "##0.000"; otherwise keep the lambda formatting. That setter sits after the comment noting that assigning Text raises TextChanged, so the input guards also check the energy value. I'm not adding a separate refresh step in the Select Case, because that would run the guards twice and could conflict with them.

The existing test only checks that the wavelength unit survives a reopen, and it reopens with Cancel. I'll change it to choose RB_Energy and expect mark_mode 5. Then I reopen, read RB_Energy.Checked and the field text, and press OK instead of Cancel. It should assert the text is "8.048", the mode is still 5, and EgyPeak in Solrerex.ini under ABSCISSA reads back as 8048. That last check is what pins down that an unchanged confirmation leaves the saved value alone.